All across the world map, hero popup, items popup and tutorial code, every `Instantiate` call on a prototype is followed by an explicit downcast to the concrete popup or component type. These casts are noisy, repeat the type name, and can go stale silently if a prototype field's type changes. The goal is to instantiate these prototypes without the redundant casts and keep runtime behaviour identical.

Right now the level-up loop, the items tutorial coroutine and the hero menu handling each call `Instantiate` and then cast the result by hand, to `UI.LevelUpPopup`, `BattleTutorialMessageArrow` or `HeroPopup`. The prototype fields are probably declared with those component types already. If so, Unity's generic `Instantiate<T>` overload returns `T` directly, and inference picks it up from the argument type. The cast then adds nothing, and because it is explicit it would hide a mismatch until runtime instead of flagging it at compile time. I'll drop the casts and rely on inference. That is better than adding explicit generic arguments, which would just move the repeated type name somewhere else.

The same pattern shows up in WorldMap, HeroPopup, HeroItemsPopup and ExtendedItemsPopup, including the single-argument `Instantiate(itemPrototype)` call, so I'll clean up all of them in one pass. One thing still needs checking: each prototype field's declared type must match the old cast target. If any field is typed as a base class or as `GameObject`, the code won't compile or the later member accesses will fail. Behaviour shouldn't change. A quick check should confirm that the level-up popup, the tutorial arrows and the item lists still spawn and behave as before.